When I import a CSV that has no header line, categories in the chosen column that are missing from the category master are never offered as new categories. Every unknown category should be listed for registration whether or not the first line is a header.

The query that collects new category names takes the distinct values of column "列" & p_intCsvColNo that are not among the HIMOKU_NAME values usable for strKouzaCode. It then filters rows with Not (blnIsHeadFirstLine = True And 行番号 = 1 Or blnIsHeadFirstLine = False). In VB, And binds tighter than Or, so when blnIsHeadFirstLine is False the inner expression is always True. Every row is then rejected, and a headerless CSV yields no new categories at all. The only thing meant to be excluded is the header row, so I reduce the condition to Not (blnIsHeadFirstLine = True And 行番号 = 1).

Adding parentheses around the And part would not help, because the Or False branch is itself the mistake. The account filter on USE_ONLY_KOUZA_CODE stays the same. The form probably needs to set KouzaCode from the selected account before SetNewHimoku, so that account-limited categories count correctly. A test should import a headerless CSV with an unknown category and check that it is listed. It should also check that, with a header, the header cell in line 1 is still not listed.